When an atom loses one of its bonds, its Storking_ behaviour can stop tracking the targets it still has. Removing a friend leaves a gap, so a live target can fall past the tracked count and be ignored. Removing a friend should keep every remaining target tracked, and the count should stay matched with the atom's pair list.

Today DeleteFriend walks the whole mTarget array. It nulls every slot that matches and decrements mCount once for each match, and it never moves anything. Update only looks at indices below mCount. So if I remove a target from the middle, the last live target stays at its old index, which is now at or past mCount, and Update skips it. A duplicate entry would also push mCount down twice, which probably breaks the pairing with PairManagerScript.

The fix is to keep the targets packed at the front of the array. I limit the search to the first mCount slots. On a match I copy the last live slot into the freed one, null out the last slot, decrement mCount and stop after the first hit. Order doesn't matter here, so a swap-remove is cheaper than shifting every element down. Stopping after one match means each call drops at most one entry, the way I expect the pair list to. Removing the last element still works, because it copies the slot onto itself before nulling it.

I'll update the comment in Update to match. A test should delete a middle friend from three and check that the other two still sit at indices 0 and 1 with mCount equal to 2. Deleting an object that isn't in the array should leave everything unchanged.